The DDPO and DDD validation code wraps DateTime Year and Month values in (int) casts, even though those properties are already int. This clutter makes the tax-rate and relief lookups harder to read. Remove the redundant casts everywhere without changing any calculated results.

In the two-year split for znes17, the code calls TaxDdpoLoader.GetTaxClassesDdpoByYearDate once with ddpo.PeriodStart.Value.Year and once with ddpo.PeriodEnd.Value.Year, and each year is wrapped in (int). DateTime.Year is already an int, so the cast changes nothing and only adds noise. Dropping it does not alter overload resolution, because the argument type stays int. The E1/E2 apportionment, the division by 100 and the calcZnes flag all stay as they are.

The same cast appears in the sibling validators. It wraps the year arguments to GetTaxClassesDdpoByYear, RegionReliefLoader.GetRegionReliefByYearCode and EeofDataManager.IsInsured, and the month arithmetic that computes stMes. I clean all of them together so the codebase stays consistent. Since int minus int is int, stMes keeps its value. This is purely mechanical, so no new test is needed. The existing tests for single-year and cross-year periods should pass unchanged and confirm the same rates and month counts.